The corner-material matching for wall tiles in the build-mode code still calls the rotation helpers as extension methods on the rotation enum: composing two rotation types and inverting one. The project is moving these helpers onto the building manager as plain static calls, so this code has to follow or it stops building. For every neighbour (front, right, back, left), the wall must keep choosing the neighbour's corner material exactly as it does today. Otherwise mismatched corner edges would be marked on the wrong face, or not marked at all.

Today, for each neighbouring wall, the code reads its `BuildWallInfoSingle` through `TryGetBuildWallInfoSingle`. It then asks `GetBuildModeInfoWallSingleCornerMat` for two corner materials. The rotation it passes is built in three steps. The neighbour's `RotationType` is inverted with `InvertRotationTpye()`. A fixed edge offset (`DEG_0`, `DEG_90`, `DEG_180` or `DEG_270`) is rotated by that inverse with `GetRotatedRotationType`. This wall's `rotationType` is then rotated by the result. All of it is written as chained extension calls on `BuildComponentBase.ROATATION_TYPE`. The result is compared against this wall's own corner materials to decide which face edge (Left.Index0, Right.Index1, Front.Index0 and so on) gets marked.

The need comes from the shared rotation helpers now living as static members of `BuildingManager`. The chained extension form no longer matches that, and these eight call sites in the front, right, back and left branches all depend on it. Other code nearby is probably being tidied the same way: connector checks now compare against `CONNECTOR_TYPE.NULL`, and the wind turbine reaches `MainManager` statically. So I only need to make this file consistent. I am not changing behaviour.

The conversion is mechanical, but argument order is the one thing I must not get wrong. Wherever the code has `a.GetRotatedRotationType(b)`, it becomes `BuildingManager.GetRotatedRotationType(a, b)`, and `x.InvertRotationTpye()` becomes `BuildingManager.InvertRotationTpye(x)`. The receiver must become the first parameter. Quarter-turn composition is probably commutative in practice, but I do not want to rely on how the helper is implemented. Keeping the original order means the nesting reads the same way: this wall's rotation, composed with (edge offset composed with inverse of neighbour rotation).

I could add thin local wrappers, or keep extension shims around, to save touching every line. But that leaves two ways to call the same thing. The point of moving the helpers is to have one obvious entry point, so I call `BuildingManager` directly. The expressions become longer and more deeply nested, but the surrounding comment still explains the composition, so readability holds.

There are edge cases to keep. The `DEG_0` offsets in the back and left branches are effectively identity compositions, but I keep them as written so all four branches stay symmetric. Each branch has to keep its own offset pairing: front uses 180/90, right uses 270/180, back uses 0/270, left uses 0/90. Swapping any of these would silently mark the wrong corner. The null checks on the neighbours stay as they are. I also still need to check that `BuildingManager` exposes both helpers as public static methods with the receiver as the first parameter, and to search the rest of the project for remaining extension-style uses of these helpers.

A test should place a wall with each of the four rotations next to a neighbour of each rotation on every side. It should give them differing corner materials and assert which edges get marked. The set of marked edges must be identical to what the old chained calls produced. A case where the materials match should also be covered, to confirm nothing gets marked. Since composition order is preserved, any difference would point to a wrong argument order.